The State enum is being consolidated onto one vocabulary: Actual, Modified, New and Removed. The old names are going away. Two readers that build social payment way objects still mark a freshly loaded object with a state that no longer exists. They should instead come back as unmodified, matching the other services.

Two places in this service build objects straight from a data reader. The first fills Id, Name and State. The second fills Id, Name, SocialPaymentWayTypeId, Code and State. Both currently set State to State.NotChanged. Other services in the module are moving their "freshly loaded, nothing to save" marker to State.Actual. That covers a registration after insert, a payment group after reload or skipped save, and a service after load. The enum is being reduced to those four values, so NotChanged probably no longer compiles and would also be out of step with the save checks that compare against Actual.

I am only replacing the value with State.Actual. I am not adding a mapping or an alias, because the meaning is the same: loaded and not modified. A small test should read a row with a null SocialPaymentWayTypeId and check three things: Id or SocialPaymentWayTypeId is -1, Code falls back to 0 when null, and State is Actual. I still need to look for any other NotChanged references in the module.